The plugin does not build. Several partial files of TelbeVexPlugin each declare their own plugin identity, with different GUIDs, and some code refers to placement and haze mode values under names that do not agree. I want one consistent plugin identity and config file name so the mod compiles and loads.

Right now TelbeVexPlugin is split across partial files, and three of those parts each carry their own BepInPlugin attribute plus the two soft dependencies, BetterContinents and render_limits. The GUIDs differ: jdoe.telbevex, modauthor.telbevex and bradatro.telbevex. Repeating that attribute on one class is probably a compile error. Even if it were not, the config scan and the overlay each hard-code a different cfg file name, so they could point at different files. On top of that, the code names enum members that disagree with each other. IsTreeBiomeKind uses ForestPlacementKind.TreeBiomeCard, the atlas helpers use ForestPlacementKind.Tree, and the haze and clear-skies checks use Off.

My plan is to remove the per-file attributes so the identity lives in one place, and to build the config path from PluginGuid plus ".cfg" instead of a literal. The enums go into one shared file: ForestPlacementKind with TreeCard and BiomeCard, and HazeControlMode and ClearSkiesOperatingMode using Disabled. Every reference then uses those names. IsTreeBiomeKind has to keep treating both TreeCard and BiomeCard as tree-biome kinds. Any other partial file that still carries the attribute or uses old member names needs a look. A test should check that the assembly builds, that BepInEx reports one plugin with the intended GUID, and that the legacy config scan and the overlay both resolve to the same file.